The player code and some menu screens are full of leftover clutter: redundant float casts, concatenations with empty strings, temporary locals that are used only once, a self-assignment of `justLeveled`, and a saved preference array that is read twice in a row. None of it changes behaviour, but it makes the cost and balance display code harder to read and maintain. Clean it up so the code says what it does, with identical output.

The cost-string method multiplies `amt` by the credit or cash price. Each operand is cast to float and the result goes into a float `cost`, and each returned string is padded with `string.Empty` on one side. The balance method copies `stats["cash"]` or `stats["credits"]` into a float local before formatting it. `AddExp` starts with `justLeveled = justLeveled || false`, which is a no-op. The load path calls `PlayerPrefsF.GetBooleanArray("ps_ownedPlanes")` once to test the result and then again to assign it. I'll keep the `cost` variable and the arithmetic, since `cost` is still declared as float and the product is still assigned to it. I'll drop the explicit casts and the empty-string pieces, pass the stats straight to `FloatF.Commify`, delete the dead assignment, and reuse `b`. I'm keeping the null and length guard on `b` because the comment says it preserves default ownership of plane 0 on a new install.

The casts are only redundant if the `costCredit` and `costCash` values and `amt` already convert implicitly to float, and if `stats` holds floats. I still need to confirm the declared types of those dictionaries and of `amt`, because an integer-only product could behave differently from a float one. The same tidy-up applies to the menus. In the stats menu the temporary `value` can go. In the settings menu the `position = Game.screen` assignment is overwritten before it is used, and the cast on `Screen.height` can be dropped. A test should check that the cost strings, the "You have" strings, and owned-plane loading with both a saved array and no saved array produce the same results as before.